When a rebar zone is drawn and the host refuses its count-and-spacing layout (for example, a spacing of 0), the draw still reports success. The rebar keeps its default layout and nobody is told. Such a zone should count as a failed draw so the generation reports its error. The rebar that was already created should still be kept.

Today the zone-drawing method creates the rebar, works out whether the bars sit on the normal side, and calls SetNormalDistribution with the zone's count and spacing. It adds the rebar to m_drawRebars and returns true. SetNormalDistribution returns void and wraps the shape-driven accessor's SetLayoutAsNumberWithSpacing in a try with an empty catch. So if the host throws on a layout it cannot accept, the exception is swallowed and the rebar stays as created. The caller has no way to know, so a zone that was never laid out looks identical to a good one.

I'll have SetNormalDistribution return a bool: false from the catch, true after the call succeeds. The caller keeps adding the rebar to m_drawRebars, because the rebar does exist, and returns the layout result instead of a constant true. I could remove or delete the rebar on failure, but keeping it leaves the existing cleanup path unchanged. The same void helper and swallowed exception appear in another manager class with the same zone-drawing flow, so that one gets the same treatment. A test should draw a stirrup zone through DrawZoneStirr with a sane spacing, such as 3 bars 0.2 apart, and expect true. It should then draw one with a spacing of 0, which the host refuses, and expect false.